The camera quality setup still tries to toggle a motion blur effect from GameSettings.motion, even though motion blur is no longer an option we support. The camera's effects should follow only the SSAO and depth-of-field settings, and the method's documentation should say so.

Right now ApplyCameraQuality enables or disables SSAO and both depth-of-field components from GameSettings.ssao and GameSettings.dof. It also fetches a component by the string name "MotionBlur" and sets it from GameSettings.motion. That lookup by string hides the dependency from the compiler, so a motion blur toggle we no longer want keeps working silently. I'll drop that lookup and its assignment and rewrite the summary so it lists only SSAO and depth of field. The null checks on the remaining effects stay, so a camera that lacks one is still skipped.

I could keep the lookup and simply force motion blur off. That still ties the code to a component and a setting we're dropping, so removing it is cleaner. GameSettings.motion, the settings menu and any saved preference for it probably need a look as well. A test should check that toggling GameSettings.dof and GameSettings.ssao still flips the matching components, and that a camera with no effects runs ApplyCameraQuality without errors.